In the Mirror chat example, the chat window class sits in the same file as the player's chat controller. This makes each piece harder to find and keep up on its own. The window should live in its own file, with no change in behaviour.

Today this file holds two classes. One is ChatController, the player's chat link, which logs each line and appends it to ChatWindow.singleton.messages when a window exists. The other is ChatWindow, a MonoBehaviour that sets the static singleton in Awake and clears it in OnDestroy only if it is still the current one. The header comment describes the file as 004's classes that nothing else in the tree defines. That framing makes the file a grab bag rather than a home for one class. Unity also generally expects a MonoBehaviour to sit in a file named after it so it can be attached as a component, which is another reason to split.

I'm moving ChatWindow as it stands into its own file in the same Mirror.Examples.Chat namespace. Keeping the namespace means references such as ChatController's use of the singleton keep resolving. Once the class is gone, System.Collections.Generic is no longer needed here, so that using goes. I'm rewriting the header to say what ChatController is for. A test should check that lines still reach the window's messages and that the singleton is cleared only by its own instance.